The screenshot trigger in the start-up module no longer fits the rest of the program. The InkWindow code now lives in the MelriTra namespace, and the screenshot parameters and save-mode setting have been reshaped, so this file falls out of step with them. The trigger also still asks whether the host wants to choose the region itself, and passes selection off to a host callback when it does. The host now always draws region selection through the Screenshot brush mode. Pressing screenshot should therefore enter that mode when "screenshot of region" is on, and capture the whole screen when it is off, on every host.

Right now, when the screenshot closure is invoked, it first checks pars.screenShotRegion. If that is true, it looks at settingsViewModel.ScreenshotOfRegion. When that is on, it pushes BrushMode.Screenshot into the toolbar. When it is off, it calls ux directly with no rect, so the whole screen is taken. If pars.screenShotRegion is false, it returns pars.selectScreenShotRegion.Invoke(null) and leaves region picking to the host. The host no longer works that way: it draws the selection itself in the Screenshot brush mode. So the split and the callback are dead weight, and I drop the pars.screenShotRegion check and the selectScreenShotRegion call from this closure.

What remains is a single branch on ScreenshotOfRegion. When it is on, the closure enters Screenshot brush mode. When it is off, it calls the capture routine with a null rect and clipboard set to false. Both paths return null, as before. I'm also giving ux a readable name, CaptureScreen, because it is the one routine every full-screen capture goes through. Its callers in the other files have to change with it, and I still need to check whether any of them held ux by name.

The rest is alignment with code that has moved. The static import of InkWindow needs the MelriTra prefix now. The screenshot parameter is now takeScreenshot rather than getScreenShot, and its argument tuple is the same optional rect, clipboard flag and both view models. The settings case that means "save to a configured folder" is tested through IsPresetFolder rather than IsCustomLocation. The existing Directory.Exists fallback stays as it is: a null, empty or missing folder still drops to the prompt. I'm making dp partial so that closures split out into the new partial Intialise files can extend it.

For tests, I want to pin down both branches. With ScreenshotOfRegion on, invoking the trigger should move toolbarViewModel.BrushMode to Screenshot and capture nothing. With it off, the trigger should call takeScreenshot once with no rect and clipboard false. A save-path test should check that a preset-folder mode with a missing directory still prompts for a location.